When I store the navigation settings, the receiver sometimes gets slightly different values from the ones I entered or the ones it reported. A static hold threshold of 2.3 is not sent as 230, and a fixed altitude read back from the receiver does not always go out unchanged. Values should survive a read-and-store round trip exactly and match what the form shows.

In CfgNav5Cmd the two scaled fields are cast straight to integers. FixedAltitude is multiplied by 100 and cast to int, and StaticHoldThreshold is multiplied by 100 and cast to byte. Both casts truncate toward zero. A value such as 2.3 times 100 is not exactly 230 in binary floating point, so it comes out one short. A value read from the receiver, stored as a double and then scaled back up can lose a unit the same way. The fix is to round to the nearest integer before the cast. I keep the existing casts and byte offsets and keep the range notes. Values outside int still do not fit. Above 2.55 the threshold still wraps in the byte cast. I update the comments so they describe rounding rather than truncation.

A test should load raw values such as 29 into the altitude and threshold fields, push them back, and check that the same bytes go out. It should also set the threshold to 2.3 and check that byte 230 is written. The other scaled fields in this message probably use the same cast pattern and still need a look.